If a call to DoMbTransaction throws partway through, for example because it is given a null packet-info object, every later transaction on the same driver hangs for good. The driver never becomes usable again without restarting the process. A failing call should still pass its exception back to the caller, but it must not stop the next caller from running. After a throwing call, a normal transaction on a connected device should go ahead and return its usual result. Return codes, connection handling and packet data for calls that do not throw should stay as they are.

DoMbTransaction serialises callers on MbMasterDriver.modbusCommEvent. It waits on the event before it starts, and the comment there already warns that a caller can block forever at that point. Next it picks a path. In TCP mode it calls DoModbusTransaction and clears commParams.isConnected when the result is 9. In serial mode it calls DoModbusTransaction_RTU. When not connected it returns 0xFF. Only after all of that does it call Set to release the next waiter. The event probably resets itself once a single waiter gets through, so nothing else ever signals it again if that Set is skipped.

The Set gets skipped whenever something inside throws. The simplest case is a null pktInfo on a connected driver. Reading pktInfo.txPacket to build the arguments raises a NullReferenceException before the DLL is even called. The exception skips the Set, and every later call then waits on the event forever. Anything else that throws between the wait and the release, such as a fault while marshalling arguments into either DLL, does the same.

I'll wrap everything after the wait in try/finally and move the Set into the finally block. I considered catching the exception and returning an error code. That would change the public behaviour, because callers that pass bad arguments would get a byte back and never see the real fault. I also considered checking pktInfo for null up front. That fixes only the one cause I know about and leaves every other exception able to lock the driver. try/finally fixes the release for every path and still lets the exception reach the caller. The WaitOne stays outside the try on purpose. If the wait itself failed, this call never held the event and must not signal it. rc is assigned on every branch inside the try, and the return sits after the finally, so a throwing call never reaches it.

Everything else stays as it is. The rc == 9 branch still clears isConnected. The not-connected branch still returns 0xFF without touching pktInfo. The serial path still leaves txTime and rxTime alone. I'll keep the comment next to Set saying that pktInfo is only free once the event is released, and add that this now holds when the call throws too. No other code needs to change.

The test should start a device, connect, and call DoMbTransaction with a null pktInfo. It asserts that a NullReferenceException comes out, so the exception still reaches the caller. It then runs a normal read on a separate task so that a hang shows up as a timeout instead of freezing the test run. It asserts that the task finishes within 5000 ms and returns 0, which shows the event was released and the driver still works.